The SetShareFolder test pins down WMI's answer to a share name that differs from an existing one only by case. That is WMI's behaviour, not a promise the controller makes. The GetReadOnly setup also spells out more of the ACE than it needs. The tests should check only behaviour the controller owns.

Right now the SetShareFolder test creates a share named "SetTwice" and then expects 22 when it calls SetShareFolder with "SETTWICE". That checks two things at once: that share names clash regardless of case, and that WMI's duplicate-share code is handed back unchanged. Neither is logic the controller owns; it just passes on whatever Win32_Share returns. The test also leaves an extra share around that depends on cleanup. I am dropping the pair rather than rewriting it with an exact-case name. The pass-through of a WMI code is already covered by the unknown-user case, which expects 21, so the remaining assertions (-1 for a missing folder, 21 for an unmapped account) still cover the controller's own paths.

In the GetReadOnly setup, the read ACE sets AceType to 0 explicitly. An ACE with no type set is probably treated as access-allowed anyway, so I am leaving only the AccessMask and the Trustee. The test should still see that share as read-only. If it no longer does, that tells me the default does not hold and the explicit type has to go back.